The WPF layer has casts that add nothing. Examples are the cast of `LorsaRa.Common.Metadata.Group` to `IMetadataKey<string, object>` and the `(Action)` wrapper on the lambda passed to `Dispatcher.CurrentDispatcher.BeginInvoke`. These add noise and hide the real types. Remove them without changing behaviour.

In this file two casts look unnecessary. The first is `Group`, taken from `LorsaRa.Common.Metadata.Group` by an explicit cast to `IMetadataKey<string, object>`. It is then used to call `SetValue` with a `ResourceValue<string>` on metadata such as `DataSheetsUrisProperty.Metadata`. The second is in the completion callback, where the lambda is wrapped as `(Action)` before it goes to `Dispatcher.CurrentDispatcher.BeginInvoke`. Neighbouring files have the same pattern: the `ParagraphAllocator` key, `ReportSettings`, the `Writer` argument, the scene host and `ISceneItem` casts on nodes.

For `Group`, I am relying on the declared type of `Metadata.Group` being enough for `SetValue`. If it is a more specific key type, I need to check that `SetValue` still resolves to the same overload with the same effect. For `BeginInvoke`, a lambda without the cast must bind to an overload that accepts it, probably `BeginInvoke(Action, ...)`. The delegate body must still run asynchronously on the current thread's dispatcher, with its try/catch logging through `ApplicationLog`. A compile plus a quick check that the group metadata and the dispatched callback behave as before should be enough.